The dashboard layout options have names that do not say what they look like. "OnTop31" versus "OnTop32", or "Vertical31" versus "Vertical32", give no hint about which part is the large one or where it sits. Anyone who sets a dashboard's layout has to read the measuring code to find out. The empty layout is called "NoLayout", which is also awkward. I want each layout option to be named for its actual arrangement: two stacked, two side by side, three with the big part on the top, bottom, left or right, and four in a grid. Dashboards must render exactly as they do now.

The presenter switches on `Layout` in three places. In the measure pass it sizes each child from `w1`/`w2` and `h1`/`h2`. In the arrange pass it positions children with `Spacing` offsets and a `RenderOption` orientation. In a third switch it sets each part's `LayoutMode` to `ChartAndData` or `OnlyChart`. Reading those cases tells me what each cryptic name really means. `OnTop2` is two full-width, half-height parts stacked. `Vertical2` is two half-width, full-height parts side by side. `OnTop31` puts a full-width part first on top with two halves below. `OnTop32` puts two halves on top with the wide third part at the bottom. `Vertical31` has a tall first part on the left. `Vertical32` has a tall third part on the right. `OnTop4` is a two-by-two grid. The digit suffixes encode none of this in a readable way. That mismatch between name and geometry is the whole problem.

I plan to rename the enum members after their geometry: a big-on-top, big-on-bottom, big-on-left and big-on-right family for the three-part cases, plain names for the two-part cases, `Four` for the grid, and `None` for the empty layout. I do not want to add aliases with the same underlying values next to the old names. C# rejects two case labels with the same constant in one switch, so the presenter could only use one set anyway. The old names would then linger as confusing duplicates. A straight rename keeps one vocabulary.

The case bodies stay exactly as they are. The sizes passed to `MeasureParts`, the `TopLeft`, `Size` and `Orientation` values passed to `ArrangePart`, and the index checks that pick the `ChartAndData` part all stay the same. Index 0 gets it for the big-on-top and big-on-left layouts. Index 2 gets it for big-on-bottom and big-on-right. Both parts get it in the two-part layouts, and no part gets it in the grid. Only the labels change. The `default` branches also stay as they are, so an unhandled value behaves as before.

The rename reaches beyond this file. The enum definition itself has to change. The dashboard control that resets its parts sets `mPartDashboardPresenter.Layout` to the empty layout, so it must switch from `NoLayout` to `None`. That same file carries a `using Pellarex.EstroAF.Core.data` that I expect to drop. Any XAML, styles, bindings or settings that mention the old names as strings also need a look. Those will not fail at compile time; they fail at parse or load.

Persistence is the main edge case. If a chosen layout is saved by name, the old names will no longer parse after the rename. Such saved data would need a mapping or a one-time migration, so I need to check how layouts are stored. If they are stored as integers, the member order matters. I should keep the declaration order so existing numeric values still mean the same arrangement, and I need to confirm that in the enum file.

A test should pin down that nothing moves. For each layout it should measure and arrange a presenter at a fixed size and `Spacing` and record every child's rectangle and orientation. It should also check that the `LayoutMode` assignment per index matches the table above. A further check should confirm that setting the layout to `None` after a reset leaves the presenter with no visible parts, as the old `NoLayout` did.